When the slot machine lands three of a kind on the face 0, the popup announces "300経験値獲得 !!" but the player receives only 200 experience. The reward and the message should agree, so the player actually gets the 300 experience the popup promises.

In the three-of-a-kind branch, when right, center and left all match, the code plays banzaiSe and then switches on center. For case 0 it calls 経験値獲得(200) on the LevelManager, but it sends the PopWindow the text "300経験値獲得 !!". The comment above the block even notes this mismatch. I could lower the message to 200 or raise the award to 300. I'm raising the award because the message is what the player sees and already promises 300. I'll also drop the mismatch note from the comment, since it will no longer be true.

A bigger award can now carry the player past more than one level threshold at once. LevelManager's レベル経験値更新 needs to keep incrementing lv while the ratio stays at or above 1, and it should call SendPopMessage. I'll check the other cases for the same kind of mismatch. A test should land three zeros from a known experience total and check that experience rises by exactly 300.